Two problems show up in this dialog. The media entry type dropdown does not get proper items: each entry should show the type's name and carry its numeric value, but the number seems to end up somewhere else, and the duplicate check can fail. Also, the tab pages built from the shared grid layout do not scroll or size well when their content is taller than the page. Both should work reliably.

In the loop over the MediaEntryType names, I call the ImageComboBoxItem constructor with a string and an int. With an int argument, C# overload resolution probably picks a constructor that takes an image index instead of the one taking a description and an object value. The item's Value would then be the name string, not the number, and the image index would be the enum value. The Any check casts i.Value to int, so it could throw once an item holds a string. Casting value to object forces the description-plus-value overload, which is what the check and any later reads of Value expect.

Grid currently docks the TableLayoutPanel with Fill and turns on AutoScroll on the panel itself. A filled table with percent-width editor columns tends to stretch rows to the page height, and its own scrolling fights the percent columns. Instead I dock the grid to Top with AutoSize so it grows with its rows, and I put AutoScroll on the page. For that the parameter has to be XtraTabPage rather than Control. Every caller probably already passes a tab page, but I still need to check that it compiles. A test should check the combo item values are ints and that a tall page scrolls vertically while the editors keep the shared width.